In the statistics view, the cash-cut (cortes de caja) table lists each shift, but there is no way to print a shift's cut from that view. Users have to reconstruct totals by hand or reopen the shift elsewhere. Each row should be able to send that shift's Z report (float, sales by method, cash in and out, expected, counted, difference) to the configured thermal printer, with clear feedback on success or failure.

The Graficas view already exposes CortesAuditoria rows as CorteAuditoriaItem and keeps the full CorteCaja list in _cortes, so a row only needs to be matched back to its cut by TurnoId. The row template probably binds a command named ImprimirReporteCortePdf_1mmCommand. That name is unclear, but I will keep it so the binding matches, and I will document that it prints to the thermal printer. I'll use a small private ICommand class that takes the view. CanExecute checks that the parameter is a CorteAuditoriaItem, and CanExecuteChanged stays a no-op. A full relay-command type isn't worth adding for one action. The body prints plain text through TicketService: load AppConfig, check EsImpresoraConfiguradaValida, then call ImprimirTextoFisico with AnchoTicketCaracteres. A missing printer, a failed print and a successful send each show a toast. If no cut matches the row, it returns without any message.

The ticket text needs a new TicketService.GenerarTextoCorteCaja that lays out the cut within the ticket width using es-MX currency. Separately, the CortesCaja view has to make TableViewContainer visible, or the rows carrying the button never show. Tests should pin down that the ticket contains the shift number, the expected total, and a negative difference such as -$10.00. They should also check that no line exceeds the configured width of 32.